Two methods in this file that move data from an old store number to a new one time each table with a single reused stopwatch named `sw4`. The "4" suggests a series of sibling timers that a reader then goes looking for, so the name makes these loops harder to follow than they need to be. Please give that timer a plain, neutral name in both places. The change must not alter behaviour: the timing still covers one table at a time, and the log messages and their format stay exactly as they are.

Both methods work the same way. After the store record is handled, each builds one `Stopwatch` before looping over `sources`. For a source with `TruncateData` set, it logs "clearing", runs a `TRUNCATE TABLE`, and times only that statement. Otherwise it builds an `UPDATE` or `UPDATE TOP` statement for the store column and times the batched update loop. On SQL Server major version 8 it also runs `SET ROWCOUNT 0` before the timer stops. In every case the timer is reset and started just before the work and stopped just after it, and the elapsed hours, minutes, seconds and milliseconds go to `Log.Information`. The comment above the first loop already says this: one stopwatch, reused, reset per table.

Only the name is wrong. `sw4` hints at `sw1` through `sw3` or some ordering that matters, and the code gives no reason for the digit. Nothing else in these loops touches the timer, so what it is called does not affect behaviour. The intent is clearest with a short, ordinary name, so I will use `sw` in both methods, in the declaration, in every `Reset`, `Start` and `Stop`, and in each interpolated log string.

I could give it a more descriptive name such as `tableTimer`. But the comment above the first declaration already explains what it is for, and a long name would make the elapsed-time log lines much wider, because each repeats the variable four times. `sw` is the usual short form for a stopwatch and is enough here. I also considered pulling the repeated "reset, start, run, stop, log elapsed" pattern into a helper, since it now appears four times across the two methods. That would be a real refactor that changes structure. I am not doing it here, to keep this change a pure rename that is easy to review.

The main risk is a name clash. C# does not allow a local in an inner scope to reuse a name from an enclosing scope in the same method. So before renaming, I need to check that neither method already declares a `sw` anywhere, including inside the loops, in earlier blocks such as the store-record handling, or as a lambda parameter. If one does, the compiler will reject the rename rather than silently shadow it, so a clean build is a reliable check. Separately, if the file has other stopwatches numbered 1 to 3, they probably explain the original numbering. They still need a look to decide whether they should be renamed too, but they are not part of this change.

Everything else has to stay exactly as it is. That covers the logged text, the `{…:00}` millisecond format, the `Log.Debug` row count after a truncate, the `SET ROWCOUNT 0` reset, and where that reset sits relative to `Stop`. Because the reset runs before `Stop`, its cost stays inside the logged time on version 8. I am keeping that ordering as it is.

There is no new behaviour to test. The useful check is that the project compiles and that any existing tests that run a store change still pass. If there is a test that captures log output, it should show the same "clearing"/"updating" lines and the same elapsed-time format for both truncated and updated sources as before.